Three things in the query provider are broken. The non-generic `IQueryProvider.CreateQuery(Expression)` fails on every call, so code that builds a `Queryable.Where` call by hand cannot run it. A join that selects whole rows from more than one table writes the table wildcards with no separator, which gives invalid SQL. Paged queries number rows in the requested order, but the page itself has no outer ordering, so the database may return those rows in any order. All three should work: reflective query building, multi-table joins, and paged results in a stable order.

The non-generic `CreateQuery` calls `typeof(Query<>).MakeGenericType(null as Type)`. That hands a null type argument to `MakeGenericType`, so it throws on every call. The throw happens before `Activator.CreateInstance` runs and is not a `TargetInvocationException`, so the catch block never unwraps anything and the caller sees an argument error. Even with a real type in place, building `Query<>` directly would skip the generic `CreateQuery<TElement>`, and that method is where an operator call such as `Where` gets parsed. My plan is to take the element type from the expression's own type: I look for `IQueryable<>` on `expression.Type` or on one of its interfaces and read its single generic argument. Then I invoke the generic `CreateQuery` with that type through reflection. The existing catch still rethrows the inner exception, so callers see whatever the generic method throws, and I will reword the doc comment to say so. I pick the method by name and `IsGenericMethod`, which depends on there being only one generic overload named `CreateQuery`. I should confirm that holds.

In the join branch, each member found in `_joinArgs.TableList` appends the table name followed by `.* `. When two or more members match, the output reads something like `A.* B.* `, which is not a valid column list. I will append `.* ,` for each match and then drop the trailing comma once the loop ends. The same fragment appears in both the paged and the unpaged select builders, so I change both the same way. The trim assumes the loop wrote at least one entry. I want to check that this branch cannot be reached with no matching member, because in that case the trim would remove a character that belongs to the earlier text.

For paging, the outer query is `SELECT * FROM (... row_number() over (order) as rownumber ...) as temp where rownumber between first and last`. The numbering follows `_orderBySql`, but nothing orders the outer result, so SQL Server is free to return the page in any order. Appending `order by rownumber` after the upper bound fixes this with no extra work. The comment beside `row_number()` states that there is no outer ORDER BY, and the one at the top of the select builder describes the form without one, so I will update them to describe the new form.

Several other pieces change along with this, in the expression visitors and the test model. Nested member access now keeps only the outermost member's text, which lets a join project through a navigation property such as `e.Dept.Name`. `Contains` on a collection becomes an `IN` list. Negation is supported, and any unsupported operator or method throws `NotSupportedException`. A constant's parameter value now comes from the constant node itself. The test view also gets an unmapped `Dept` navigation property.

The tests should cover these cases. First, a hand-built `Expression.Call` to `Queryable.Where` passed to `all.Provider.CreateQuery` should return the expected rows once cast back to `IQueryable<Employee>`. Second, a join with a where clause on the department name that projects `e.Dept.Name` should return one row per employee. Third, the existing `OrderByDescending(...).Take(2)` check should keep passing and now depend on the outer ordering.